When a user switches the weather forecast to a fixed location in the settings, the place is usually taken from the last GPS position. That position has no street or city, so the fixed-location entry shows an empty summary and the user cannot tell which place was pinned. The entry should show a readable place name looked up for those coordinates. If the lookup fails, the location should still be fixed, just without a name. The Pflanzenbau settings screen should also build on the app's shared settings screen rather than a plain form.

Right now, turning the fixed location on takes WeatherForm.FixedLocation. If that is null, it builds a SimplePosition from LocationManager.LastLocation's latitude and longitude. It writes fixedPosition.ToString() into fixedLocation.Summary and stores the position back on WeatherForm. A position made from bare coordinates has no Street or City, so ToString() is empty and the summary stays blank. A FixedLocation saved earlier without a name has the same problem.

I want to fill in the name before the summary is set, and only when ToString() is empty. A position that already has a name then keeps it, and we make no extra network call. The lookup goes through Downloader.RequestLocationDataAsync. I parse the response with JObject.Parse and hand it to LocationParser.ParseLocationData, which writes Street and City into the same position object. That needs a using for Newtonsoft.Json.Linq. I await the lookup inline, so the enclosing toggle handler has to be async; I need to check that it already is. Anything can fail here: no network, a bad response, or a parse error. I catch the exception, report it with Report.Warning, and carry on. The position is still stored on WeatherForm, and the summary just stays empty. Fixing a location must not depend on geocoding working.

The form's base also changes. Instead of Form constructed with ManagementBase.Translate.Einstellungen, it derives from the shared settings form, and its constructor takes no arguments. I still need to check that the base sets the same title. The local AddKopplungsGroup goes away because the shared base should provide it. Every caller needs a look to make sure it now resolves to the base version. The two stale commented-out usings can go as well.

A test should cover three cases. First, enabling the fixed location from an unnamed position triggers one lookup, and the summary then equals the named ToString(). Second, a position that already has a name is left alone. Third, when the download or parse throws, a warning is reported and WeatherForm.FixedLocation is still set with an empty summary.